The configuration setup code mixes styles in a way that makes it harder to read and review. One setting assignment is written with an explicit `this.` qualifier while every neighbouring assignment is not. One `Bind` call spells out its type argument, while the rest of the bindings let it be inferred from the default value. I'd like these two spots brought in line with the surrounding code so the binding section reads uniformly. Behaviour must stay exactly the same: same sections, keys, defaults, descriptions and value types in the generated config file.

Right now the config registration assigns `GhostVoice` through `this.GhostVoice = file.Bind(...)`, while the same line group assigns `Toggle`, `NightVision`, `GhostVoiceKey`, `Forward` and the rest as bare member names. In the per-ability registration, `abilities[i]` is filled with `file.Bind<bool>(section, prefix + "Enabled", true)`, but the sibling calls, such as the `Bindings[i]` one with a key default and the various `file.Bind` calls for contracts and economy, rely on type inference. Neither difference carries any meaning. Each looks like an inconsistency left behind, and it makes a reader stop to wonder whether the qualifier or the explicit type argument is guarding against something.

The fix is to drop the qualifier and the explicit type argument and change nothing else on those lines. I don't want to reformat the dense one-line groupings or reorder bindings. That would blow up the change, and reordering could also change the order entries appear in the config file. Keeping the edit this small makes it obviously behaviour-neutral.

There are two things to verify before I trust that it really is neutral. For `GhostVoice`, the `this.` is only redundant if nothing in the enclosing method, whether a parameter or a local, is also named `GhostVoice`. Otherwise the bare name would bind to that instead and the member would never be set. I need to check the method signature and body for shadowing. The similarly named `GhostVoiceKey` is a different identifier and doesn't interfere. For the `Enabled` binding, the literal `true` infers `bool`, so the generic call resolves to the same method with the same type argument. I should still confirm that `Bind` has no other overload that inference could pick over the generic one with three arguments. If one existed, `abilities[i]` would either fail to compile or get a different entry type.

Since nothing functional changes, the main check is that the project compiles and the generated config is unchanged. A useful test would build a fresh configuration and assert two things. First, that `GhostVoice` is non-null with default `false` under section "GhostVoice" and key "EnableRandomWindows". Second, that every ability's "Enabled" entry exists as a boolean defaulting to `true` under its own section and prefix. That would catch both a shadowing mistake and any change in overload resolution.